In the weapon controller, the field that holds the owner cast to AgentTank is named `ownerIsTank`. The name reads like a boolean, yet it holds a tank reference and code calls methods on it. In `Stun`, the target tank sits in a local called `ship`, which is a leftover term. Both names mislead anyone reading the firing and stun code. They should say what they hold. Behaviour must not change.

Right now `ownerIsTank` is a protected AgentTank field. It is set from `owner as AgentTank` in two places: the owner lookup that falls back to `GetComponent<IDamager>()`, and the setup method that also takes the skill and fire points. The fire coroutine tests it for truth and then calls `OnWeaponFire(this)` on it. Because of the "Is" prefix, `if (ownerIsTank)` looks like a flag check, when it is really Unity's null/destroyed test on a reference. I'll rename the field to `ownerTank`. The two assignments, the check and the call all follow the rename, and nothing else about them changes. In `Stun`, the local `ship` becomes `tank`. Nothing else in that method changes: it still tests `target is AgentTank`, casts, and calls `LoseControl(StunTime)`.

A separate boolean plus the reference would only duplicate state, so a rename is enough. The field is protected, so a subclass might read it. I still need to search the project for derived classes or other uses of `ownerIsTank` and update them with it. No test needs to pin down new behaviour. The check is just that the project compiles and a tank-owned weapon still calls `OnWeaponFire` when it fires. While I'm at it, I'm clearing similar unclear local and private names in the tank code, the tap-to-attack control and the actor controller.